Clicking a check box in the sample's multiline list that allows three states does not cycle it correctly. One click should check the item, the next should make it indeterminate, and the next should uncheck it. The sample must show this behaviour reliably, and a test should guard it.

The sample test already reflects over the form's list boxes and checks item heights. That covers layout, but nothing covers the check box a user clicks in the first item of "four". That list allows an indeterminate state, so a left click inside the box should move the item from unchecked to checked, then to indeterminate, then back to unchecked. The mouse-down handling and the per-item state lookup live in other files. They probably need a fix or a new method, something like CheckStateOf, that the test can call by reflection. I still need to confirm how the list stores each item's state.

The test should fetch the first item through the list's own declared Items property, not ListBox.Items. Then it sends the same left-button MouseEventArgs at (8, 8) three times through OnMouseDown and asserts Checked, Indeterminate, then Unchecked after each click. That point probably lies inside the first row's check box. It should be safe if the box is drawn near the top-left of each item, but that needs checking against the drawing code.